When reading the SOLVIZACertAPI error message fails, our own BHMCMFException gets caught by the generic handler and rewrapped as a new BHMCMFException, so the original exception is buried one level down. In the first of the two error paths, the CertAPI work path is also left changed. The specific exception should reach callers intact, and the work path should be restored on every exit.

Both error-message helpers follow the same pattern. They try to fetch the CertAPI message and throw a BHMCMFException with CMF_CERTAPI_MEMORY_ERROR when it can't be obtained. Then a `catch (Exception)` takes any failure and throws a fresh BHMCMFException with the caught exception as its inner exception. Our own exception is also an Exception, so the catch rewraps it, and the thrown exception ends up nested inside an identical outer one. The cleanest fix is an exception filter, `when (!(e is BHMCMFException))`. It lets our exception pass through unchanged and still wraps foreign ones. I prefer this over adding a separate rethrowing catch because the filter decides before any unwinding happens.

In the first helper I also add a finally that calls CertAPI.CERTAPIResetWorkPath. That way the work path is reset whether we return, throw our exception, or wrap a foreign one. I should check that the reset is harmless when the path was never changed. A test should pin down that a failure to read the message surfaces as a single BHMCMFException with no inner BHMCMFException, and that the work path is reset afterwards.